When Excel is not installed, converting the exported workbook to PDF produces no file, yet the code still tries to open the PDF, which throws, and the Excel force-close is skipped. If the PDF is missing, the export should leave the xlsx on the desktop and continue quietly, as the attendance-sheet (出勤簿) PDF export already does.

Right now, after ExcelManager.SaveAsPDF(folderPath, folderPath + ".pdf"), the method always builds a Process whose FileName is the PDF path, with Arguments "/x", and calls Start. This relies on the .NET Framework default of UseShellExecute true. If Excel is absent and no PDF gets written, Start throws for the missing file. The exception propagates, so ExcelManager.ExcelProcessForceClose() never runs. The existing comment already admits that the close is skipped when the launch throws.

I'll wrap the launch in a File.Exists check on folderPath + ".pdf", which matches the attendance-sheet PDF behaviour. Catching the exception instead would hide other launch failures, and the file check states the actual condition. The xlsx stays on the desktop either way. Whether SaveAsPDF itself throws without Excel still needs a look. A test should show that with no PDF produced, no process starts and the force-close still runs, and that with a PDF present it still opens.